When a newer upgrader is uploaded with a version such as "10.0" after "2.0", the download step still fetches the "2.0" file, because versions are compared as text. The file downloaded should be the newest upload, and the reported version should match it.

Right now the DAL's DownloadUpgrader picks the top VersionNo by text order, so "10.0" sorts below "2.0". GetServerUpgraderVersion orders by UploadTime and can name a different row. The result is that the controller reports one version while writing another file's bytes. I'm choosing "newest upload" over parsing versions numerically. It matches what GetServerUpgraderVersion already reports, and it avoids guessing at version formats. I also skip rows whose VersionNo is null or empty, so a blank upload can't become the chosen row.

The existing test ends by writing "2.0" into the ini and expecting an empty result. I'll extend it. After the "2.0" upload I sleep briefly so UploadTime differs, then upload "10.0" with a distinct one-byte body. The test asserts that DownloadUpgrader returns "10.0" and that upgrader.exe holds exactly that body. Finally it writes "10.0" as UpgraderFileVersion and expects "" to confirm the up-to-date case.